The variant history page reads a learning object's changes.log using a name taken straight from the request. A name with parent-folder steps can make it read a file outside the variants folder. The page also writes each log entry's title, summary and change count into HTML exactly as stored, so markup in a summary is rendered instead of shown as text. The page should only read logs under variants and should show log text literally.

Right now I build `logfile` by joining `Request.PhysicalApplicationPath`, "variants\\", `loname` and "\\changes.log". I only check `File.Exists` before reading it. Nothing stops `loname` from carrying "..\" segments, so the resolved path can leave the variants root. The download code elsewhere already compares `Path.GetFullPath` against the variants root, and the upload page keeps LO folders inside UserFiles. I'll follow that approach: resolve the full path, require it to sit under `Path.GetFullPath` of the variants folder, and only then test `File.Exists`. A name that escapes is then handled like a missing log, so the page shows no table and gives nothing extra away. The folder check has to run on the resolved path, not the raw string, because the raw string still contains the ".." steps.

For the rows, the log is split on tabs: `linearr[1]` is the title, `[3]` the summary, and `[4]` the change count or "noa". Summaries come from users, so I'll wrap the title (in both the href and the link text), the summary and the count in `HttpUtility.HtmlEncode`, matching the encoding the folder listing is getting. The "noa" comparison stays on the raw value, so that logic does not change. Tests should show two things. A `loname` containing "..\\" that points at a real changes.log elsewhere must render no history. A logged summary containing tags must come back entity-encoded in the page.